In the setup of the Movimento script, every object lookup for the fruits and the sphere tacks a redundant `.gameObject` onto the result of `GameObject.Find`. That makes the code noisier and suggests a type conversion that does not happen. The lookups should read as plain assignments, with behaviour unchanged.

The setup code assigns `apple`, `lemon`, `blueberry`, `avocado` and `sphere` from `GameObject.Find("...").gameObject`. `GameObject.Find` already returns a `GameObject`, and `.gameObject` on a `GameObject` returns the same instance, so the extra access does nothing. It only suggests the result is a component that needs converting. Dropping it makes each assignment say what it does.

Behaviour stays the same. If an object is missing, `Find` returns null. The old form would fail on the `.gameObject` access and the new one fails on the following `SetActive` call, so both throw during setup. I am not adding null checks here because that would change behaviour and belongs in a separate decision. The sphere is still found by name after being repositioned to `driverPos`. No test is really needed beyond confirming the scene still starts with the four fruits inactive and the sphere active.